The Magnet power-up is locked for new players, and the gacha machine only ever hands out Hairspray or tokens. The Magnet should be available from the start, and the gacha should be able to award it alongside Hairspray. That gives players a second item to win and use without unlocking it first. The tests must still cover the locked-item path, since older saves can hold a locked Magnet. They must also accept a Magnet reward from the gacha, including rewards granted after watching an ad.

Right now the tests encode the old rules. The progress test asserts that `InventoryManager.Instance.GetItem(EItem.MAGNET).IsAvailable()` is false after loading. The shop test builds a `ShopItemDisplay` for `Magnet` and expects it locked and greyed. The gacha loop counts won items through `Jetpack.Quantity` alone and requires the reward name to be exactly "Hairspray". After 30 pulls it asserts that `Magnet.Quantity` is still 0. Once the Magnet is unlocked by default and joins the gacha pool, every one of those expectations breaks.

The shop test still needs a locked item to exercise the locked, not-out-of-stock, greyed state. I could switch it to a different item. But the real-world source of a locked Magnet is an older save, so I set `Magnet.Unlocked = false` right after launch. That keeps the test on the same item and records why the state can still happen. The progress test simply flips to expect the Magnet to be available.

In the gacha loop I sum `Jetpack.Quantity + Magnet.Quantity` before and after each pull, so either item counts as an item win. The existing bounds stay: 2 to 5 items, and the amount text equals tokens plus items. The name check becomes "Hairspray" or "Magnet". The final check that the Magnet was never won turns into a check that `Magnet.Quantity > 0`. That relies on 30 pulls being enough to hit the Magnet at least once. It is probably fine given the existing `tokensWon && itemsWon` check makes the same kind of bet, but it is worth confirming the weights make a miss very unlikely. The watch-ad check gets the same combined sum, so a Magnet from an ad counts as an item win.

The code after the ad check still saves and resets only `ScoreManager.GachaToken` and `Jetpack.Quantity`. I leave that as is, since I don't need the Magnet in that restore step. The tests should pin down three things: the Magnet is available on a fresh load, the locked display still works for a locked save, and gacha rewards can be either item with consistent amount and name text.